The thumbnail request methods guard their list index against the list's capacity rather than its element count. An index past the last item but below capacity slips through and fails later when the list is indexed. Out-of-range requests should be rejected cleanly instead.

Each of these three thumbnail request paths compares the incoming index against dataList.Capacity. Capacity is the size of the backing buffer, and it is usually larger than the number of stored items. An index between Count and Capacity therefore passes the guard and probably throws an out-of-range exception once dataList is indexed further down. The folder-thumbnail method also never checks dataList for null, so a null list throws on the guard itself. The right bound is Count.

I will switch all three guards to Count and add the missing null check in the folder path. In the first method I also reject negative indexes. Each guard keeps its existing early exit: false in the first two, a bare return in the folder method. The log text still mentions Capacity, so it may be worth updating separately. Tests should cover an index equal to Count on a list whose Capacity is larger, an index just below Count, and a null list in each method.